The scene built in code for headless runs is missing two things. The login panel's guest-number field cannot be set, so every guest sign-in is a fresh identity. The banker-announcement tip ("<nick> 成为庄家") has no label, so it never shows. Both are needed for the table tests.

Scene.Build adds a UILoginView to UI_Login without touching its testNo field. In the editor that field comes from the inspector, and a value from 1000 to 9999 signs the guest in under that fixed number. Here it keeps its default, so a run cannot pin a guest's identity. I'll add a static GuestNo on Scene and pass it into testNo when the view is created. The harness can then set it before Build without a new entry point. Leaving it at zero should keep today's behaviour, but I still need to confirm that UILoginView ignores values outside 1000 to 9999.

The banker effect under UI_UserInfo has a BankerTip/Label node with no UILabel on it. The line announcing the new banker therefore never renders, and a screen dump cannot show it. Adding the UILabel component fixes that. A table test should then check that this label shows the banker's nick once the banker is chosen.